On the inventory filter form, the checkbox next to each text criterion (SKU, Descrip through Descrip4, Size, Attr, Attr2) is supposed to tick itself when the user types into the field and untick when the field is cleared. In practice it lags one keystroke behind. Typing the first character leaves the box unticked, and clearing the field leaves it ticked. As a result, filters get applied or skipped against what the user sees on screen. Each checkbox should follow the field's value as it stands after every edit.

Each of these handlers runs on the editor's EditValueChanging event and sets the matching check box from the control's Text, for example checkSku.Checked = textSku.Text != "". EditValueChanging fires before the edit is committed, so at that point Text still holds the old value. When the field goes from empty to one character, the check compares the old empty string and leaves the box unticked. When the last character is deleted, it sees the old non-empty text and leaves the box ticked. That matches the one-step lag described above.

The ChangingEventArgs passed to the handler already carries the pending value in e.NewValue. Reading that keeps the logic in the same event and fixes the timing. The alternative is moving every handler to EditValueChanged, where Text is current. That would mean rewiring the event subscriptions in the designer code, and it would lose the chance to react before the value commits. Using e.NewValue is the smaller and more local change. NewValue is an object and may be null when the editor is cleared, so I'll pass it through Convert.ToString, which gives an empty string for null, and compare that against "". The result is that null and empty both untick the box. Whitespace-only input still ticks it, the same as before. All eight handlers (Sku, Descrip to Descrip4, Size, Attr, Attr2) get the same treatment. The Udf, brand and other criteria that the comments say work differently stay as they are.

A test should drive each editor from empty to a single character and assert that its check box is ticked immediately. It should then clear the editor and assert the box is unticked. Setting EditValue to null should also untick the box.